The NFSe service's EnvioFornecedores and EnvioCotacoes accept suppliers and quotations, but nothing reaches the Smart (Sintese) system: the save step only answers a fixed "Gravado!!!". Each supplier and each quotation should be sent on to Smart as XML so the data actually gets imported.

Today GravarFornecedor and GravarCotacao ignore their argument and return the literal "Gravado!!!", so the service never talks to Smart. I want each of them to build a WsSintese.Sintese client and call EnvioFornecedores or EnvioCotacoes with the object as XML, returning whatever that call returns. Both need the same conversion, so I'll write one private SerializarXml that takes an Object, builds an XmlSerializer from objeto.GetType() and writes into a StringWriter. That avoids a serializer per type and still handles the nested Fornecedores_Cotacao and Produtos_Cotacao arrays. Because it calls GetType(), a Nothing argument throws NullReferenceException.

The public methods apparently call the save step once per item and then answer "Enviado", but I should check how they use the returned text, and confirm the WsSintese reference exists. Tests should redirect Console.Out with parallel runs off. They should check one line per supplier carrying operacao=importar_fornecedor and its CNPJ element, and one line for a quotation with importar_cotacao and its nested codes. A Nothing list should fail with NullReferenceException.